Downloaded stamp items and frames never show up in the edit panels. Downloaded content is stored per package, as Download\package\size\category, but the lists for the download tab (index 1) look directly under the download root for size\Item or size\Frame. So nothing is found. The item and frame lists should gather images from every downloaded package, and the basic and saved-data tabs should keep working as they do now.

Right now the item list builds one path per size folder. Index 2 reads .lxp files from the SaveDataPath folder. Index 0 combines BasicDataPath with the size folder and "Item", and index 1 does the same with DownloadDataPath. The frame list does the same thing with "Frame" and the selected stamp's FolderName. Downloads actually carry an extra package directory level, so for index 1 the combined path points at a folder that probably doesn't exist, and the list comes back empty. That extra level is the whole cause.

I'll move the basic/download logic into one shared static helper on the base panel, taking the index, the size folder and the category. For index 0 it uses a single root, BasicDataPath. For index 1 it enumerates the package directories with PathUtility.GetDirectories, then SelectMany over the image files under each. I could patch each caller separately, but that would duplicate the package walk in two places, and the frame panel already repeats the root choice. The frame panel calls the helper and adds ToArray, and swaps System.IO for System.Linq. The index 2 path is unchanged. Before relying on it, I still need to confirm that GetFiles and GetDirectories return empty results, not throw, when a folder is missing. Tests should pin down several packages each contributing files, a package that lacks the size or category folder, no packages at all, and basic results staying the same.